When a CSV import raises a user message, its severity is wrong: the raw import result number is stored, so a failed import is treated as a warning, and other results land on the wrong level too. Import messages should carry the severity that matches their outcome.

Right now the UserMessageEventArgs constructor that takes a CsvImportResult casts the enum straight to int. The existing comment already admits the flaw: the value is the import result's number (0 to 3), and anything reading severity cannot tell it apart from an eMessageSeverity int passed to the other constructor. Error comes out as 3, which is the value of eMessageSeverity.Warning. So listeners show errors as warnings, and the other results probably land on unrelated levels too.

I'll translate explicitly. Success becomes Notification, Warning becomes Warning, and everything else becomes Error. That covers Abort (too many line errors) and Error, and any new enum member falls on the strict side. I'm mapping instead of renumbering CsvImportResult, because other code may depend on its values. A test should build args from each CsvImportResult and check the stored severity, especially Error and Abort giving Error.